The data-model constructors that take SetDefaults still call UtilDataModel.ApplyDefaults on their fields. That is the name this utility's helper is moving away from. Every one of these classes should call UtilDataModel.InitializeFieldValue instead, with the same behaviour, so the code base uses one name consistently.

Today SignalSettings2's constructor checks SetDefaults. When it is True, it passes _ControllerStream, _Phase, _Phase2Enabled and _Phase2 to DataModelUtilities.UtilDataModel.ApplyDefaults one by one. When it is False, the four items keep whatever their constructors gave them. The same pattern appears in SignalsSettings, SignalSettings, the AdvancedSettings variants, LinkFlowSet, PathSegmentFlow, NetconPositionItem and the results classes. All of them call ApplyDefaults on one field or a few. The need here is naming, not a fault. The helper the data model should use is UtilDataModel.InitializeFieldValue, and these constructors are still tied to ApplyDefaults.

I could keep ApplyDefaults as an alias, but mixing the two names would keep the inconsistency going. So I swap every call site over to InitializeFieldValue and leave the SetDefaults guard and the argument order alone. It still needs checking that InitializeFieldValue takes the same MetaString, BoolDataItem, MetaCSV and MetaVector arguments and behaves the same, and a search is needed for any remaining ApplyDefaults callers. A test should construct with SetDefaults True and False and confirm the field values match what they were before.